The class that collects a compiled query's constants offers several ways to register them: by expression identity, by a text key, and a convenience overload that keys on the expression's printed text. It also has Count properties. In practice the constants list is filled in one place, directly and in index order. The unused registration and dedup paths should go, so the one way constants get their index is clear and cannot drift.

Today ConstantDictionaryList keeps the items list plus two lookups. keyLookup uses an ordinal string comparer, and expressionLookup uses reference equality. add(Expression) returns the existing index for an object it has already seen. add(string, Expression) returns the first index for a repeated key. The doc comment promises that "the same key (or the same Expression object) gets the same index." The name-producing dictionary class further down has the same extras: an add(Expression) that keys on ToString(), and a Count. The compiled query reads constants back by position, e.g. constants[0].getIntConst(). So there should be exactly one source of truth for positions. As I understand it, that source is Expression.compileConstFields appending to getItems(). The dedup overloads are a second, competing path to an index. Keying by printed text could also merge two constants that print alike but differ in type, though that is probably only latent.

I am removing the two add overloads, both lookups and Count from the list class. The stale sentence in its summary goes too, and getItems gets a note that compileConstFields appends to it. In the name class I drop the ToString-keyed add(Expression) and Count. Its keyed add(string, ...) and the declaration generator stay. Before I do this, I need to search the project for any remaining callers of these members. A test should compile a query with repeated and distinct constants and check that each constants[i] read returns the right value.